The extension points of the incremental hierarchic layout only accept a HierarchicGraph. These are the swap-cost and distance hooks, the edge reversal strategy, the item placer, and the pipeline stages. Code that holds an ordinary LayoutGraph cannot drive or reuse them, and every custom implementation ends up tied to the more specific graph type. The hooks should accept any LayoutGraph. Existing callers that pass a hierarchic graph must keep working, and third-party implementations should only depend on the general layout graph they actually use.

Right now every callback in these interfaces types its graph parameter as HierarchicGraph. That covers Initialize, GetSwapCost and Dispose on the swap-cost contract, and Prepare, Reverse and Cleanup on the reversal strategy. It also covers PlaceItems and RemoveItems on the placer, and Run on the stage contract. Looking at the implementers I have open, they hardly need that type. EdgeReverser walks edges with CreateEdgeCursor and swaps end points and bends. The distance calculator passes the graph on to its node distance and layer spacing calculators. The placer base class hands it to ordering and same-layer routing helpers. All of that looks like plain layout-graph work, so the narrow parameter type is probably a historical restriction rather than a real dependency.

The cause is simply that the declared type is stricter than the contract needs. Any caller working on a LayoutGraph that is not a hierarchic one cannot call these hooks at all. Anyone writing their own placer or reversal strategy must import and accept HierarchicGraph even if they never touch its extra members.

I could add overloads that take LayoutGraph next to the existing ones. I could also wrap a LayoutGraph in an adapter that looks like a HierarchicGraph. Overloads double the surface of every interface and force implementers to write both. An adapter adds a layer of indirection for no behavioural gain. Widening the parameter to LayoutGraph in the interface and in every implementation keeps a single signature. Callers that already pass a hierarchic graph should still compile, assuming HierarchicGraph derives from LayoutGraph, which I still need to confirm.

C# interface implementation and overriding need exact signatures. So every implementer and override has to switch in the same step, or it stops satisfying the contract. That includes EdgeReverser's three methods, the AssignLayers and DumpLayers helpers, and the distance calculator's Initialize, Dispose, GetSwapCost and private CalculateOctilinearDistance. On the placer base it includes the abstract PlaceItems and OrderNode, and the virtual RemoveItems, OrderLayers, CreateSameLayerData, RouteSameLayerEdges and the crossing comparer helper. Every subclass overriding those needs the same change, and I have to search the project for them. Any body that calls a member only HierarchicGraph offers, or casts to it, has to be found and rewritten against LayoutGraph. Otherwise the widening just moves the failure to run time.

There are a few edge cases. DumpLayers already says it prints original nodes and edges when given an AlgorithmGraph, so any type check inside it must still work on the broader parameter. Reverse has to keep the drawn path: it swaps ends, mirrors the bend order, and flips the reversed flag in the edge data. Cleanup reverses each flagged edge again to undo that. None of this should depend on the concrete graph type. The placer's RemoveItems is meant to undo PlaceItems with the same arguments, so the two must stay in step.

For tests, I want the layout run end to end on a plain LayoutGraph through these hooks. I also want a check that Prepare, then Reverse, then Cleanup on a graph with bends leaves endpoints, bend order and reversed flags as they started. A third check should confirm that the distance calculator's GetSwapCost returns the same values for a hierarchic graph as before. Finally, the build must confirm that no implementer was left on the old signature.